CubeData has accessors with opaque three-letter names, such as ncg, nci and ncf. Every caller that reads a cube's persistent data, its connection object or its destroyed state has to guess what they return. Please give these accessors descriptive names throughout the codebase, so that grid, damage, power and combiner code reads clearly, with no change in behaviour.

CubeGrid calls three CubeData accessors whose names say nothing. In CreateCube it calls nci() and then oea() on the result to list connection points. SetCubeData drops the cube from allCubes when ncf() is true. The structure-saving path reads ncg().cubeType to fill blockData.jib. From how callers use them, ncg returns the persistent record (cubeType, category, resistivity, barrierProtection, protoniumCube), nci returns the CubeConnection, and ncf probably reports whether the cube is destroyed. I'll name them GetPersistentData, GetConnection and IsDestroyed.

This is a pure rename, so control flow and the values read stay identical. The method declarations on CubeData have to change, and so does every call site: CubeDamageDistributor, the power and bonus tickers, LevelProgressionTracker, BuildModeGuard, CubeChunkCombiner and any others a project-wide search turns up. I'll leave oea, odu and odi alone to keep the scope narrow. The compiler will catch missed callers unless something reaches these methods by reflection or by string name, which I still need to check. No new test is needed. Existing grid and damage tests should pass unchanged.